The store's game-mode page still reads its item list, lock state and unlock prices through the old backend helper, while the app is moving onto the Luminus backend. The page should get all of these from the new backend, so that the store shows the same game modes, in a defined order, with correct prices once the old helper is gone.

Today StoreGamemodesScene fills allItems on first initialization from ZENLALIA.ZENLALIABrimenexHelper.Instance.GetStoreGamemodes with _showLockeds set to true. When an item snaps into place, it asks the same helper IsMiniGameUnlocked and, for a locked item, writes GetUnlockCost into the price label. Every one of these calls goes through the Brimenex helper, so the page cannot follow the move to Luminus unless it changes. I point all three calls at ZENLALIA.ZENLALIALumHelper.Instance. Its list method takes an _order flag instead of _showLockeds, and I pass true so the slider gets an ordered list. I keep the unlock check and the cost lookup the same apart from the helper they go through. I still need to confirm that the new list includes locked game modes the way the old call asked for, or the page could lose items it sells.

StoreMiscScene, StoreMinigamesScene and the tokens label in StoreScene need the same swap, and the IAP policy should read the Luminus offline flag. A test should set up Luminus both online and offline. It should then check that the game-mode list comes back complete and in a stable order, and that each item's lock state and unlock cost match what the helper reports.